The factory methods in the IBM.XMS.Match.Impl matching factory are cluttered. Each one creates an object, assigns it to a local named result typed as the interface, and then returns that local on the next line. Across a dozen or so methods this adds noise and makes the class harder to scan. I'd like these methods tidied so each one simply returns what it constructs. The public signatures, return types, overrides and the objects produced must stay exactly as they are. This is a readability cleanup only and should not change behaviour for any caller.

Almost every override in this factory follows the same two-step pattern. CreateMatchSpace, CreateEvalCache, PrimeMatchParser, CreatePositionAssigner, CreateMinimalResolver, the three CreateConjunction overloads, CreateLiteral, both CreateOperator overloads and CreateIdentifier each declare a local result of the interface type, assign a new implementation to it (or, in PrimeMatchParser, the value of MatchParserImpl.Prime), and return it immediately. The local does nothing. The method's declared return type already gives the same upcast, so the intermediate variable only adds lines.

I plan to collapse each of these into a single return of the constructor or call expression. I'm leaving the overall shape alone: the override placement, parameter names and order, and the constructor arguments all stay the same, so each method returns exactly the object it did before. I'm not merging the overloads, and I'm not touching methods like CreateLikeOperator or CreateTopicLikeOperator beyond this scope. Those may contain real logic, so folding them into this cleanup would risk changing behaviour. CreateIdentifier uses different indentation from its neighbours. I'll keep its existing indent and not reformat the whole file, so the change stays focused.

There are no edge cases to speak of. The locals are never read twice, never null-checked and never mutated, so removing them can't change argument evaluation order or any exception behaviour. No other files need to change, because the public surface is identical. Existing tests that go through this factory should pass unchanged. If a test is wanted, it only needs to confirm that each factory method still returns an instance of the expected implementation type for the given arguments, for example that CreateConjunction with a selector yields a ConjunctionImpl.